When a sales invoice fails to save, the user can still be asked whether to print it, as long as the company INI's SalesInvoiceNew PrintFlag entry is set. Printing an invoice that was never saved is misleading. After a failed save, no print prompt should appear.

Right now a failed save sets `flag` to "F". A little further down, `flag` is unconditionally reassigned from the INI, reading SalesInvoiceNew/PrintFlag with a default of "F". That wipes out the failure marker. So whether the "Do You want to Print" MessageBox appears depends only on the INI setting and not on whether the save succeeded. The comment above the assignment even describes this overwrite as the intended behaviour. Both the comment and the assignment need to change.

The smallest fix is to guard the INI read so it only runs when `flag` is not already "F". A failed save then keeps its "F" and skips the prompt. A successful save behaves as before. I'm not adding a separate boolean for the save outcome, because `flag` already carries it and the existing `if (flag != "F")` check stays as it is. I still need to check how `flag` is set on a successful save, since the guard assumes it is never "F" there.

Tests should cover three cases. A failed save with PrintFlag set in the INI gives no prompt. A successful save with PrintFlag set gives the prompt. A successful save with the entry missing, so the default "F" applies, gives no prompt.